Products found by discovery, whether from local discovery or a range scan, come back with the IsReachable status. The client only associates products whose status is Ok, so reachable devices are never offered for association. Discovered products that answer should carry the Ok status, and IP-conflict detection must keep working.

Both DiscoveredProduct constructors, the one from a local item and the one from a remote item, set Status to EDiscoveredProductStatus.IsReachable. The discovery service then pings each product and sets IsReachable or IsUnreachable. After that, its conflict check switches only products still marked IsReachable to HasIPConflict. The client expects Ok, so every healthy product arrives with a status it does not accept. I could map IsReachable to Ok at the DTO or client boundary. That would leave two names for one state, so I would rather make Ok the single "good" value everywhere.

The three places have to move together: both constructors, the ping result, and the conflict check's comparison. If only some of them change, conflicting products would quietly stay Ok, or fresh records would never be flagged. The class summary, the remote-constructor comment and the stale "Ready/IpConflict" comment in the service also need correcting. Any other uses of IsReachable still need a look. A test should run local and by-range discovery together, deserialize the results as DiscoveredProductDTO, and assert that every product is Ok.